Several view models in the add-in fail without any message. A collection property can start out null. Exceptions get swallowed. The row normalization step gives NaN or infinite z-scores when a row has no spread. Users get blank or garbage results and no explanation. Each view should start with empty collections, show errors to the user, and produce sensible numbers.

In this view model, the collection property ends in a bare get; set; and so starts out null until something assigns it. Any binding or loop that touches it before then can throw. The method that ends by calling PopulateCompares has a catch (Exception) with an empty body, so failures disappear. The normalization loop sets each cell to (readcount - avg) / sd. When sd is zero, because there is one sample or all values are equal, that gives NaN or infinity. I'll initialize the property to an empty ObservableCollection, the same way the sibling view models do. I'll show e.Message in a MessageBox instead of dropping the error.

For the z-score I'll guard on sd > 0 and write 0 otherwise. A row with no spread has no deviation, so 0 is the honest value, better than skipping the row and leaving raw log values mixed in. A test should feed a single-column row and a row of identical values and expect all zeros. A normal row should still give the usual scaled values.